Many source files in the Allemex.Odpady code carry `using` directives for namespaces they never use, such as DevExpress.Charts, DevExpress.XtraSpreadsheet, several XtraGrid sub-namespaces and various Allemex and third-party namespaces. These should be cleaned out so each file imports only what it needs, which keeps dependencies honest and the files easier to read.

This file's import block pulls in DevExpress.Charts, DevExpress.XtraGrid.Controls, DevExpress.XtraGrid.Repository and DevExpress.XtraSpreadsheet, and nothing in the file appears to need them. DevExpress.XtraCharts and DevExpress.Spreadsheet stay, because those are the namespaces the charting and workbook code probably relies on. Stray directives like these usually build up as code moves between forms. They are not harmless: they hide which assemblies the project really needs, and they widen the set of names the compiler resolves against.

I'll drop only directives that resolve nothing, and do the same across the sibling files rather than touching just this one. The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace, so the check is a clean build with no new errors or ambiguity warnings and unchanged behaviour. A dedicated test isn't needed; the compiler is the test.